The AxVelvaTro wrapper code produces compiler warnings because several catch blocks declare an exception variable that is never used. These warnings clutter the build output and hide warnings that matter. I want the warnings gone, with connection, disconnection and OCX-retrieval behaviour left exactly as it is.

Three handlers write `catch (Exception ex)`: the one around creating the `ConnectionPointCookie` for `_DUCCUMLEvents`, the one around `cookie.Disconnect()`, and the one around assigning `ocx` from `GetOcx()`. Each body is empty, so `ex` is never read and the compiler flags an unused variable each time. The swallowing is intended. The comment next to the cookie creation explains that the constructor can throw and `cookie` then stays unassigned. Logging or rethrowing would change how the control behaves at runtime, so that is not the goal here.

The smallest fix is to drop the variable name and keep `catch (Exception)`. The caught type and the empty body stay the same, so behaviour does not change. A bare `catch` would be a different choice, and I don't want that. The same warning-cleanup pass also drops redundant numeric casts in other wrapper files and spells out the `TypeLibType` flag by name. For a test, a plain build should show these warnings are gone. It should also confirm that a failed cookie creation still leaves `cookie` unassigned without raising an exception.